The SingleStroke vector helpers in this module delegate to helpers named afx, afz and agc. Those names say nothing about what the helpers do. Someone reading the fill, copy or copy-backward wrappers has to jump to another file and read the body before they can tell whether a call fills, copies forward or moves backward. I want the helper names to state their operation, the way the wrapper names already do. Callers should read as what they are. Behaviour, signatures, argument order and return values must not change.

Right now the SingleStroke wrappers in this Module, such as the fill at _Ptr, the uninitialized copy, CopyBackward, and the copy that takes an explicit allocator _Al, each build a default std._Nonscalar_ptr_iterator_tag and pass it to afx, afz or agc.

The doc comments on those helpers say what they do:
- afx copies *_Val into _Count uninitialised strokes.
- agc copies [_First, _Last) to _Dest and returns the end of the copy.
- afz moves [_First, _Last) so that it ends at _Dest and returns the new start.

Those are uninitialized_fill_n, uninitialized_copy and copy_backward. So I'll rename the helpers to UninitializedFillN, UninitializedCopy and CopyBackward, and update every call site in this file. I'll leave the bodies alone.

Leaving the names and adding wrappers on top would only add another layer. Renaming at the definition is cleaner because the names describe operations that already exist. One point needs attention. The helper CopyBackward would have the same name as the public three-argument CopyBackward wrapper here, which returns afz(_First, _Last, _Dest, tag). The fourth argument, the tag, selects the helper overload by arity, so the call does not recurse into itself. I need to check that no other CopyBackward overload in the partial class also takes four arguments and could make the call ambiguous.

Other uses of afx, afz and agc elsewhere in the project, if any, probably need the same rename. A build will show any I miss. As the return expression shows, the fill wrapper still returns _Ptr plus _Count * 64 bytes. Tests should check three things. A fill writes _Count copies of *_Val. The uninitialized copy returns _Dest plus the byte length of the range. CopyBackward puts the range so that it ends at _Dest and returns its new start. Each case should give the same results as before.